The copy routine in the views code calls a computed destination path `rel` and names the directory built from it `rd`. Both are misleading, since the path is absolute and not relative. Renaming them to say what they hold would make the copy logic easier to follow and to maintain safely.

Right now the copy code walks the directories and files under `Root`. For each one it builds a destination by replacing `Root.FullName` with `dir.FullName` inside the item's full name. The comment gives the example C:\src\a\b becoming D:\out\a\b. That result is called `rel`, even though it is a full absolute path. For directories, the `DirectoryInfo` built from it is `rd`, and it is created when it does not exist. For files, the result is passed to `CopyTo` with overwrite on. I want `targetPath` and `targetDirectory` so the names match the comment and what the values really are.

This is a rename only. The string replace, the existence check, the overwrite flag and the catch blocks all stay as they are. The replace still acts on any match of the root string, not just the prefix, but I am not changing that behaviour here. Nothing outside each try block uses these locals, so no other code depends on them. It should compile cleanly, and the existing copy behaviour is enough to confirm nothing changed.